In paving mode, once a tile is laid on a floor area, there is no way to get back to that area's settings. Clicking on the area in the layout view does nothing, so its panel never opens and the tile's size, angle and pattern cannot be changed. A click on an area should select it and open its panel, listing the laid tile. A click beside every area should close the panel, as on the plan. Leaving the paving tools should close the panel and deselect the area. The paving test should cover this whole path.

AreaDraw.Update currently returns at once when State is none or dragTile, so in the idle state it reads no input at all. Nothing turns a click into a selection, and PavingAreaView never opens from the layout view. I'll split the idle case out into its own select step. It skips frames where the pointer is over UI, so panel clicks don't count as scene clicks. On mouse down it remembers the press position and raycasts on GlobalValue.layerToPH. It takes the first hit whose parent is the DataController's AreasParent, because edge and vertex handles share that layer and should be passed over. On mouse up it acts only if the pointer moved less than a small squared distance (under 25). It always closes the current view, then selects the area found, if any, through PavingAreaManager. A click that misses therefore closes the panel, and a click that hits reopens it fresh. The dragTile state keeps returning early so dropping a tile is unaffected.

Opening the panel exposes a second problem. SliderGroup looks up its Slider and InputField with plain GetComponentInChildren, which skips inactive children. The groove sliders are built while the panel is still closed, so the lookup would probably come back null. I'll pass true to include inactive objects in all three constructors, rather than reordering when the panel builds its groups.

The test should drive this the way a player does. It sets InputHost's mouse position, holds Mouse0 for one frame, releases it, then lets two frames run. It clicks at (1, 1), beside the floor, and expects ViewHelper.View to be null. It then clicks at the screen point of the floor's middle, world (2, 0, 1.5), and expects a PavingAreaView with the controller marked selected. The first list item should be named 米白砖.

From there the test pins the edits. Clicking the item shows a length field reading 800. Submitting 500 gives a CellSize of (50, 40), and the material's _Long and _Wide become 100/50 and 100/40. The rotate button gives 45° on both the area and _Angle. The HerringBone button sets PavingWay and swaps the shader to Paving/HerringBone. The test also asserts no exceptions from the player loop. Finally, closing the tools must leave no view open and the area deselected. I still need to check whether the existing close path does that, or whether it needs wiring.

The tile item and the pattern buttons probably react to pointer clicks rather than Button.onClick, and the test has no real event system routing. So I'll add a small helper that sends OnPointerClick to every IPointerClickHandler on the target, with PointerEventData built on the current EventSystem. The rotate button is a plain Button and can keep onClick.Invoke.